The particle upload code in the entity particle link hard-codes 4 as the number of floats sent per particle. It uses that 4 when sizing the reused position/scale array and when computing each write offset, while the per-particle byte count and the per-particle game float count already go through named values. The per-particle sent layout should be defined in one place, so changing it cannot leave the array size and the write offsets out of step.

Right now the grow check compares positionScale.Length against count * 4 and allocates count * 4 floats. The loop uses i * 4 as the destination index while reading from i * GameFloats, and bytes is sized with count * SentBytes. The literal 4 is the only per-particle stride here without a name. The comment's example of 100 particles and a 400-float array relies on it silently. If the sent layout ever gets another float, the size and the offset could drift apart and write past the array or leave gaps. I'm replacing all three uses with SentFloats, which probably needs to be declared next to SentBytes and GameFloats with the value 4, so behaviour stays the same.

I'm keeping the grow-only reuse rule as it is. Bytes still reallocates only when positionScale grows, so both arrays need to keep using the same count. The comment's 400/1200 example stays correct as long as SentFloats is 4 and SentBytes is 12, which I should confirm. A test should upload a large batch and then a smaller one, and check that the arrays are reused and the first count entries hold the expected position and scale values.